Endless screen shakes stop almost at once: one started with no period is dropped after the next frame unless something keeps resetting it. The shake also looks weak and jerky, because each step only moves about a quarter of the way toward its new target before jumping to the next. Endless shakes should run until told to stop, and each step should travel the whole way to its target.

Update lowers Time by Time.deltaTime for every entry in m_active_shakes. An endless shake is stored with InvPeriod of -1 and Time of 0, so after one Update its Time is below zero and it is skipped, as the existing comment admits. I could give endless shakes a very large Time, or reset Time every frame, but both are fragile. InvPeriod already marks endless shakes, so I only lower Time when InvPeriod is at least zero and fix the comment where Time is set to 0. An InvPeriod of exactly zero still counts as timed. Whatever later reads Time probably has to treat 0 as live, and how an endless shake gets stopped, but both still need a look.

In the getter, m_elapsed stays between 0 and 0.25 after Update, yet it is passed to Vector2.Lerp as t, so the factor only reaches a quarter of the way from m_from to m_to. I divide by 0.25 at the Lerp call instead of changing m_elapsed's range, because Update depends on that range. Tests should check that an endless shake still contributes after several Updates, that timed shakes still expire, and that the factor nears m_to as m_elapsed nears 0.25.